Saving a brand-new shopping list before any item has been added to it fails, because the list has no item collection yet. Saving an empty list should succeed, and reading it back should give an empty item list. Users often create a list first and fill it in later.

When MtnShopList saves a new list, ShoppingList.InsertShoppingListItems clears slmsg, sets its result to False, and then loops For Each over shoppingitemslist. For a list saved before any item was added, that field is Nothing, so the loop throws instead of simply having nothing to insert. I could create an empty collection in the form or in the constructor. That would touch every caller and change how "no items loaded yet" looks elsewhere. The narrower fix is a guard at the top of InsertShoppingListItems: if shoppingitemslist is Nothing, return True. Nothing needs inserting, so reporting success is right. I need to check that an empty but non-Nothing collection already falls through the loop to a True result.

The test should insert a list with a name, a date and a store id, with no items. It then reads the new id through GetShoppingListId and calls InsertShoppingListItems, which must return True. Finally ReadShoppingListItemsDB must succeed and leave newshoppingitemslist empty, so the empty list round-trips cleanly.